On a PTZ camera the panel's preset, tour and pattern lists show nothing the recorder actually holds. Presets keep only their default names, and the tour and pattern lists stay empty. Deleting a preset, saving or renaming a tour, or changing a tour's presets or dwell time does not show up in the lists. Operators cannot see or manage what the camera has stored. The panel should list the camera's named presets, tours and patterns, and follow those edits. Starting a tour or a pattern from the panel should work, including stopping a running pattern.

Right now the test class has one PTZ scenario. It double-clicks the view to get a full-screen PTZ session, moves the camera to a preset, and checks that disabling the view stops PTZ with the log line "PTZ stopped on camera 8". The wrapper's holder reply says the recorder keeps no named presets, tours or patterns, so its lists are empty. Every operation the panel raises that is not a stop goes to the recorder as plain command text. So nothing the user edits ever returns to the panel, and there is nothing a test could check in the lists.

The wrapper is going to fill the PTZ message from the recorder's per-camera state. Named slots carry their index, and empty slots carry an empty name and index -1. The message also carries the active tour and pattern, and the editing operations go to the camera. The test side has to prove that this state reaches the panel and changes when the user edits it. The combo boxes and buttons on the PTZ panel are private. I read them with reflection through a small generic accessor instead of adding test-only members to the control. Listed returns each item's display text through GetItemText, so tours and patterns are read through their DisplayMember and not through ToString. Click invokes Control.OnClick by reflection, probably so it does not depend on the button being visible or enabled the way PerformClick might. Command calls the window's ptzControl_OnOperationChangedHandler directly with a PTZOperationChangedEventArgs. That is the same path the panel and its manager dialog use, so I don't have to drive the manager form's UI.

The first test pins down listing and deletion. The recorder fixture's camera 7 needs named presets Entrance, Front desk and Lifts in the first three slots, and one pattern, Lobby sweep; I still need to check that the fixture holds these. The fourth entry must stay "Preset 4", which shows that unnamed slots keep their default names. After DELETE_PRESET on index 1, that entry has to fall back to "Preset 2", and the recorder's slot must become null. So deletion has to reach the recorder and not just the panel.

The second test covers tours. I save slot 1 twice with ADD_TO_TOUR under two names. The list must hold exactly one entry each time, so a save under a new name renames the tour and does not add a second one. The preset arrays are padded with -1, as the panel sends them. TOUR_ADD_PRESET and TOUR_SET_DELAY then have to show up both in the TouringObject's TourDewellTime and in the camera's stored tour presets.

Then it runs things. It selects the tour and the pattern, clicks buttonTour, and expects ActiveTour to be 1. It clicks buttonPatternRun and expects the pattern running with the tour ended, which is ActiveTour -1. A second click stops the pattern. One edge case matters here: every update from the recorder refills the lists, and FillLists clears the combo boxes. Without a fix, the selection I set would be gone by the time of the second click. So FillLists in the panel has to remember each list's selected index and restore it while that position still exists.

Beyond this file, the recorder needs to store per-camera presets, tours, patterns and the active tour and pattern, and the wrapper needs the PtzOperation path for the editing and run commands. Both fall outside the test itself but are what it exercises.